In the menu, pressing Enter after moving the selection backwards past the first item sometimes activates a different item from the highlighted one. With five items, going up once works, but going up twice activates the first item instead of the fourth. Enter should always activate the highlighted item.

Enter() maps a negative current to an index with (((items.Length / 2) - current) + 1) % items.Length. With five items, current = -1 gives (2 + 1 + 1) % 5 = 4, which is the last item and happens to be right. current = -2 gives 5 % 5 = 0, the first item, while the highlight sits on item 3. The half-length offset only agrees with the highlight for -1. The fix is to wrap the way Update highlights, which is probably current + items.Length, and keep the trailing % so that non-negative values past the end still wrap. I still need to check Update's exact mapping. I also need to check whether current can go below -items.Length. If it can, current + items.Length stays negative, and the % would give a negative index.

The doc comment must be rewritten, because it explains the old arithmetic. A test should pin down that, with five items, current = -1 invokes item 4's onClick and -2 invokes item 3's. It should also cover a non-negative current at or past the end, which should wrap as before.